When the agent XML data is loaded into memory, the booking screen lacks the to-city, service, route and company lists, and it also lacks seat layout and colour data. These come back from spGenerateAgent_AllXML but are not named. As a result, route and pickup/drop selection and the bus-arrangement view cannot be built from memory. All of these result sets should be available under usable table names.

ResultSetNames maps each stored procedure to the names given to its result sets, in order. For spGenerateAgent_AllXML it lists thirteen names, ending at tblOtherStateTax. The procedure probably returns more sets than that, so the extra tables get default names. The loader looks tables up by name, for example dsXML.Tables["tblBusArrangement"], and a lookup like that probably fails for anything unnamed. To fix it, I append the names in the order the procedure returns them: tblRTToCity, tblRTService, tblRTRoute, tblRTCompany, Seats and Color_Master. The last two keep the names App_BusArrangement reads them by, so they need no renaming later.

This only works if the order matches the procedure's SELECT order exactly. I still need to check that against the procedure itself. The loader change in the other file adds the four RT tables to ds_RTPickUpDrop, which RoutePickupDrop reads by index. It also renames the arrangement table and adds Seats and Color_Master. A test should check that every named table exists after loading and holds the expected columns.